The MainForm code carries a lot of noise that makes it harder to read and review. It has explicit delegate wrappers around method groups, casts that change nothing, anonymous tuple positions like Item1 whose meaning has to be explained in a comment, and a cast null passed to pick a serializer overload. I want these spots written in plain, idiomatic C# so intent is visible at a glance. Behaviour must stay exactly the same: the same SIP-unchanged comparison, the same driver-mode choice, and the same handler order on the TAPI bridge.

The diagnostics path decides whether the edited SIP settings match the saved ones by serializing both to JSON and comparing the strings. Today it calls JsonSerializer.Serialize with a null cast to JsonSerializerOptions as the second argument. That null only picks an overload. The plain single-argument generic call also runs with default options, and both sides are serialized the same way, so the comparison result does not change. I drop the cast null on both sides together so they stay symmetric.

The integrated TAPI restart is the part where readability matters most. FindAsync's result is held in a positional tuple declared as (bool, List<TapiDevice>, string), and the code reads discovery.Item1 twice: once to record "32-Bit" or "64-Bit" in ResolvedDriverMode and once to construct the TapiBridge. The comment has to explain that the first value means 32-bit. I switch to var and read the element by a name, Bits32. That only compiles if FindAsync's declared return tuple actually names its first element that way, so I still need to check TapiAutoDiscovery and name the element there if it isn't already. With var, the recorded mode and the bridge flag still come from the same field, so they cannot disagree.

The handler registrations wrap every method group in new Action<string> or new Action<JsonElement>. A plain method-group += builds the same delegate type from the event's signature, and the attach order is kept. TrackIntegratedTapiCallForRecovery and TrackPhysicalTapiAnswerOwner still come before HandleIntegratedTapiCall, which the comment relies on. Handlers are still attached before StartAsync, so no start-up event is lost.

Elsewhere in the same partial class the same cleanup applies. BeginInvoke(new Action(action)) becomes BeginInvoke(action), and the lambda passed to BeginInvoke for the node editor rebuild loses its wrapper. The lambda form relies on a BeginInvoke overload that takes an Action, so I should confirm the target WinForms version offers one. Otherwise the lambda has no delegate type to convert to. In LegalPage the (Control) casts on Group results go, which is only fine if Group already returns a type exposing Controls. The call sites only use Controls.Add, so that is probably the case. The grid layout restore collapses a declare-then-assign into one var line.

None of this should alter behaviour, so tests should pin the visible outcomes. Diagnostics should report the settings as unchanged when edit.Sip equals the saved Sip and as changed after one field is edited. ResolvedDriverMode should agree with the bitness the bridge was created with. A call event should reach the three Call handlers in the order they are attached. A build on the real target framework confirms the overload-dependent spots.